In the slide placement code, the two variables holding the rotated slide's bounding size are named `w_squeeze` and `w_stretch`. Those names do not say that one is the width and the other the height of the axis-aligned bounds, so the scale and position limits are hard to check. Rename them so their role is plain, and keep behaviour exactly the same. The work is part of a wider pass to correct misleading comments and names.

Right now, when an angle limit is set, the code picks a random angle and computes two extents from the hypotenuse and `Mathf.Atan2(w_height, w_width)`. The cosine form gives the horizontal span of the rotated rectangle, and the sine form gives the vertical span. With no angle, they are just `w_width` and `w_height`. These values set `w_scale` against `itsMaxWidth` and `itsMaxHeight`. They are shrunk when the scale is below 1. Finally they bound `w_limitX` and `w_limitY` against `Screen.width` and `Screen.height`. So `w_squeeze` is really the bounding width and `w_stretch` is the bounding height. The names suggest some deformation, which the code does not do.

I'll rename them to `w_boundWidth` and `w_boundHeight` everywhere they appear in this branch. I won't restructure the math or pull out a helper. The goal is readability, and a pure rename is easy to confirm as behaviour-preserving. Adding comments instead would leave the misleading names in the expressions where the width/height pairing matters most, in the `Mathf.Min` and in the screen-limit subtraction.

Every use is local to this else-branch, so nothing outside it needs to change. The same pass also fixes stale comments elsewhere, the `ClockDisplay` backdrop field and the `InfoManager.SetSlideCount` caller note, but these are separate edits. A test should confirm that the same random angle and slide size give the same `w_scale` and the same center limits as before. In particular it should check that width still pairs with `itsMaxWidth` and `Screen.width`, and height with `itsMaxHeight` and `Screen.height`.